When the viewer runs on a machine whose locale uses a comma as the decimal separator, such as German, log lines with values like "10.5" are read wrong or fail to parse. Level, detector value and detector temperature should be read correctly from point-decimal logs whatever the system locale is.

The decoder already parses the timestamp with CultureInfo.InvariantCulture, but the three float fields in each six-field channel group (level, detector value, detector temperature) go through Single.Parse with no culture. That makes them depend on the thread's current culture. Under de-DE the point is a group separator rather than the decimal separator, so "10.5" probably becomes 105 or throws instead of giving 10.5. The log format is fixed and always writes a point. The right fix is to pass InvariantCulture to those three parses, the same way the timestamp parse already does. Changing the thread culture globally would be the wrong approach, because it would also affect how values are displayed to the user.

The channel number and calibration curve go through UInt32.Parse and Byte.Parse and are integers, so I'm leaving them as they are. A test should switch CurrentCulture to de-DE, decode a sample line, check that level reads as 10.5f and temperature as 25.1f, and restore the culture in a finally block.